Tests that run in their own process fail even when the test itself passed. Under Mono, a library's timer thread can be aborted as the child process ends, and that leaves a nonzero exit code. The host should judge the child by whether the test actually completed, not by the exit code, so these spurious failures stop.

Today the host side of OwnProcess starts the test executable with only standard error redirected. It waits up to 180000 ms, then asserts that ExitCode is 0 and reports the stderr text as the failure message. In the child, the named method on the named type is invoked, and a thrown TargetInvocationException is handled separately. The trouble is the teardown. When the process exits under Mono, a timer thread owned by some library is aborted, and that can change the exit code after the test has already succeeded. So the exit code is the wrong thing to trust.

I want a positive signal from the child instead. After Invoke returns, the child writes a fixed marker string to Console.Out and flushes it, so the text is out before teardown. The host also redirects stdout and reads it asynchronously, like stderr, so a full pipe cannot block the child. It then asserts that the output contains the marker, still using stderr as the message. A thrown test never reaches the write, so it still fails. A test should pin down both cases: one that passes while the exit code is nonzero, and one that throws.